When the signature form loads, the background thread that fetches the signature from the PAX device touches form controls directly. It toggles the "please wait" label, shows message boxes and loads the signature image. Because these calls come from a non-UI thread, they can throw cross-thread exceptions or behave unpredictably. The user can also click the save or capture buttons while that load is still running, and the two operations then collide. UI updates from the load should happen safely on the form's own thread. The buttons should do nothing until the load has finished.

The method that runs on the thread started in Load sets lblPleaseWait_______.Visible, calls Validation.v.MsgBox for device messages and exceptions, and calls GetImage once the signature file exists. All of this runs off the UI thread. WinForms controls must only be touched from the thread that created them, so each of these calls can raise an InvalidOperationException or quietly misbehave. The finally block that hides the label has the same problem. The early return for IsCCEsign does too.

I'll add a small helper on the form that takes a MethodInvoker. It checks InvokeRequired and either marshals the call with Invoke or runs it directly, so it also works if the method is ever called on the UI thread. It returns early when the form is already disposed, because the user may close the form while the device is still waiting, and invoking on a disposed form would throw. I prefer synchronous Invoke over BeginInvoke here. The message boxes should block the worker until the user acknowledges them, and GetImage should finish before the method returns. The paxPost.DoSignature calls themselves stay on the worker thread, because they block for up to SwipeTimeout. Wrapping every UI touch at its call site keeps the change local. Restructuring the method into a BackgroundWorker would be a larger change.

For the buttons, button1_Click and button2_Click should return immediately while LoadSigThread is non-null and alive. This stops a second device interaction or a save from racing the initial load. I should probably check whether other handlers on the form start device work too and need the same guard. There is still a small window: IsDisposed can flip between the check and the Invoke call. That is acceptable for now.

A test should open the form with a device or stub that delays, and confirm that no cross-thread exception occurs. The label should show and hide correctly, the image should load, messages should appear on the UI thread, and button clicks during the load should be ignored. Closing the form mid-load should not throw.